When a barracks build queue is already full of other weapon types, adding a new weapon type still reports the add to the server, so server and client queues can drift. Separately, the finish-now gem cost sometimes uses the wrong barracks' queue time. Both should follow the barracks actually being handled.

Right now the add path calls addToBuffer(type,1) whenever sendToServer is true, before it checks whether the queue for barracksIndex has room. The local queue probably refuses a new type once every slot in GameManager.Instance.slotCount[barracksIndex] is taken, yet the server still gets the add. I want to buffer only when the add can succeed locally: there is a free slot (Count below slotCount), or the type already sits in the queue (Exists on Item1 == type) and its count just grows. I'd keep this check at the buffer call and not move the whole method behind an early return, because the loop after it still runs in both cases and the sendToServer false path has to work as before.

In the weapon bar update, the queue time comes from GameManager.Instance.activeBarracksDialog while everything around it uses barracksIndex. So if the two differ, the gem price comes from the wrong queue. It should use barracksIndex. A test should check that a full queue with a new type leaves the buffer unchanged, that a type already queued still buffers, and that the gem cost follows barracksIndex.